The inventory item form still reaches the login session through qualified paths such as AccountData.Session and InventoryData.Manager.Session, and builds EmployeeSettings under the old InventoryManagement.Data namespace. Those paths no longer match where these types live, so the form should refer to them where they now are.

In this form, saving an item sets fkCompany from AccountData.Session.LoginCompany. The tab-change handler builds an InventoryManagement.Data.EmployeeSettings from InventoryData.Manager.Session.LoginEmployee. Elsewhere in the project, session, settings and data helpers are being moved up into the InventoryManagement namespace. Another file now uses InventoryManagement.Session.LoginCompany, and CompanyVendorSettings is now referenced as InventoryManagement.CompanyVendorSettings. So the old qualified paths here probably stop resolving, and all the callers should point at one Session.

The form is already in namespace InventoryManagement, so I can write plain Session.LoginCompany and Session.LoginEmployee. For the settings object I use InventoryManagement.EmployeeSettings. The behaviour stays the same: the item still belongs to the login company, and tsbDeactivateProduct is still shown according to CanManageInventory. I still need to check that no other Session type in scope makes the short name ambiguous. A test should save an item and confirm it gets the login company, and confirm the deactivate button follows the employee's rights.